Players can only score in the air by flipping. We want a second kind of trick: a swipe on the gas button while the sled is airborne starts a held trick whose value keeps growing for as long as the finger stays down. Lifting the finger ends the trick. If the finger is still down at touchdown, the trick ends there and is landed. It is paid the same way flips are, when the trick display's animation finishes. A swipe made on the ground must do nothing special. The gas button must still throttle as it does today, and the scripted test commands need a way to perform a swipe.

Today the sled's ForwardButton is a HoldButton, so the only input it gives is down or up. SnowmobileController uses that to drive the track on the ground and to spin the sled in the air, and the TrickRider counts full turns as flips. When the sled touches down, it calls Landed if the rider IsTricking or has a TrickCount above zero. Nothing turns a swipe gesture into a trick, so the rider's held-trick path (StartTrick and TrickFinished) is never reached from player input.

I don't want a separate swipe area. Instead I'm making the forward button a component that still acts as a hold button and also spots a swipe that is far and fast enough. It posts a start notification when a swipe begins and an end notification when the finger lifts. The controller listens for both. On the start notification, it calls StartTrick only when it is inAir and not stopping, so a swipe on the ground gives nothing. On the end notification, it calls TrickFinished. Keeping this on the gas button means the thumb that is already holding the throttle can flick to do a trick, and gas keeps working because the hold behaviour is unchanged.

Landing also has to change. A trick that is still held at touchdown must end there. So the landing code first calls TrickFinished and then calls Landed only if TrickCount is above zero. The old IsTricking check goes away, because the held trick has just been finished at that point. I need to check that TrickFinished is harmless when no trick is running, since both touchdown and the finger lifting can call it. The scene builder has to attach the new component to each sled button instead of HoldButton. The test command language gets a "swipe Name x,y" command. It presses the named object and then feeds touches that move by the offset over 10 frames, with the finger staying down until "release Name".

In the test file, the fixture's ForwardButton becomes the new component, parented under the sled. The gas driver now passes a real PointerEventData instead of null, because the swipe detector probably reads the pointer's data where the hold button didn't. A SwipeGas helper presses the button and feeds touches rising 40 pixels a frame over the loop, which is 400 pixels in total.

The new test should pin down the whole flow. First it swipes on the ground and checks that the rider is not tricking half a second later, then releases the button. Next it lifts the sled by 8 units, clears its velocity, waits a few frames, and swipes in the air. While the sled falls, it zeroes the angular velocity every frame so the sled lands on its track rather than crashing. It also records TrickValueText each frame. The test then asserts exactly one TrickLandedNotification, that the rider is no longer tricking, that the last shown value is higher than the first (so the value grew while held, about 10 a second according to the test's comment), and that the final value is positive. Finally it sends AnimationFinished to the trick display and checks that the premium currency balance equals the paid value, which proves payment happens through the display's animation event.